The service project does not build. Several interface members in the receipt/import service interface have no implementation and no caller: CreatReceipt, ImportReceiptDetail, the transfer-detail import taking IsAllocation, and ImportShippingOrderDetail. The same holds for similar members elsewhere. They should stop taking part in compilation, with their declarations and doc comments kept for reference. This helps the build go green, and nobody loses anything.

Today this interface declares BatchImportRecepit, which stays as it is, and next to it CreatReceipt, ImportReceiptDetail, a transfer-detail import that takes InvTransferDetails, Skus and IsAllocation, and ImportShippingOrderDetail. By my reading nothing implements or calls these four. They are dead surface that keeps the project from compiling cleanly. I could delete them, but wrapping each one in #if CANNOT_COMPILE with a short reason keeps the signatures and their IsAllocation doc comments in the file. It also matches how I am treating the other dead members across the service layer, so someone can revive them later. The doc comments go inside the guards with their declarations, so no orphaned summary is left attached to the wrong member.

The edge case to check is that nothing really calls them: a class that implements the interface, a caller through the interface, or a reflection lookup. After the change, the test is simply that the project builds with CANNOT_COMPILE undefined. BatchImportRecepit has to stay visible and behave the same.